The DWF export routines carry leftover locals that nothing reads. The plot info validator is cast and stored but never used, the document name is copied into a temporary just to be passed on, and the stopwatch's elapsed time goes through an extra variable before becoming milliseconds. This happens in each of the four plot paths, with and without the progress dialog. The clutter raises unused-variable warnings and makes the plot loops harder to read. Please tidy these paths. Exported files, their names, progress reporting and reported execution time must stay exactly the same.

There are four plot loops here. Two pass `plotProgressDialog` to `engine.BeginPlot`, and two pass null and report only through `OnExecuteTaskUpdateAsync`. Each loop sets `plotInfo.OverrideSettings`, then calls `plotStrategy.PlotInfoValidatorStragtgy.GetPlotInfoValidator(plotInfo)`, casts the result to `PlotInfoValidator` and assigns it to `plotInfoValidator`. Nothing reads that local afterwards. Next each loop copies `document.Name` into `fileName`, and that copy's only use is as an argument to `PdfGenerationStrategy.FileGeneration`. The summary blocks after two of the loops stop the stopwatch, store `stopwatch.Elapsed` in `elapsedTime`, and convert its `TotalMilliseconds` to an int.

None of this is a functional bug. The cost is noise and compiler warnings, repeated across the four paths. I want to remove the dead assignments without touching what the loops actually do.

The validator line needs the most care. The existing comment says the validator is built from `plotInfo` only after the overrides are attached and must stay after that line. That strongly suggests `GetPlotInfoValidator` does real work on `plotInfo`, probably validating it. So I keep the call in place, in the same order, and drop only the assignment and the cast. Deleting the call outright is the tempting option because the result is unused, but it would risk skipping that validation step. One subtle difference is that the explicit cast to `PlotInfoValidator` could throw if a strategy ever returned some other type. Without the cast, that failure no longer happens at this point. Whether any strategy returns something else still needs a look across the strategy implementations. I expect they all return the real validator, in which case nothing changes.

For the file name, I pass `document.Name` straight into `FileGeneration`. The property is now read slightly later: after `engine.BeginPlot` and, in the dialog paths, after `UpdatePlotProgress`, rather than before them. The document is probably not renamed during a plot, so the value should be identical. If reading `Name` at that point touched anything other than a plain property, I would keep the local instead. For timing, I inline `stopwatch.Elapsed.TotalMilliseconds` into the int conversion. `Stop()` is still called first, so the number is the same.

Everything else stays as it is: the progress arithmetic, the order of `OnExecuteStart`, `BeginPlot`, and `FileGeneration`, the `using` blocks for `PlotPageInfo`, and the try/catch handling. I should check the other export classes for the same copied pattern so they get the same treatment and stay consistent. I should also confirm that dropping the last use of any local doesn't leave a `using` directive unused.

A test should pin the observable behaviour. For a batch of several frames, in both the dialog and the no-dialog modes, it should check that `FileGeneration` receives the document's name and each frame's save path, and that `GetPlotInfoValidator` is still called once per frame after the override settings are attached. It should also check that the progress values and the `executeTime` passed to `OnExecuteTaskUpdateAsync` are computed as before. A fake plot strategy that records its calls would cover most of this without a real plot engine.